When I click a foreign-work row that has no start or end date, the date pickers keep the ticked value from the row shown before. The form then shows a date that the record doesn't have, and saving can write that date back. An empty date should show as an unticked picker, the same way on every history form.

In QuaTrinhCongTacNuocNgoai, when a row is selected, it converts the row and checks Tu_ngay_cong_tac_NN and Den_ngay_cong_tac_NN against Nothing. Converting leaves a date at Nothing when its column is empty. If a date is present, the code ticks the picker and sets its Value. If it is Nothing, the code does nothing, so the picker keeps its Checked state and value from the previously selected row. The comment above the checks says this outright. The fix is an Else branch that sets Checked to False for each of the two pickers. I am not resetting Value to something like today, because an unticked picker already means "no date", and the save path probably reads Checked. That is worth confirming.

The same pattern appears in the discipline, reward, position, party, delegate, salary, allowance, recruitment and main-info forms, and they need the same Else branch. The comment here has to change to say the picker is unticked. A test should select a row with dates and then one without, and expect both pickers to be unticked. A row with only one of the two dates should leave only the empty side unticked.